The filter dropdown for a column lists values from every used row on the sheet, including rows below the filtered range, such as totals or unrelated tables underneath. It should offer only the values that actually sit inside the filtered range, so the choices match what the filter acts on.

When the popup opens, the code collects distinct display values from the row after the header down to a bottom row. That bottom row is the larger of the range's last row and the sheet's LastRowUsed. So any content below the filter range, like a summary row or a second block of data, gets into the list even though the filter does not cover those rows. I will take the bottom row from range.LastAddress.RowNumber alone. The existing Math.Max(0, bottom - top) still yields an empty list when the range is only the header row, and blanks still show as FilterPopup.Blank.

This depends on the range passed in being the real filter range. If that range stops short of the data in some cases, those values would drop out of the list, so I should check where the range comes from. A test should put values below the filter range and check that they do not appear among the popup's choices, while values inside the range, blanks included, still do.